The ETC1 texture loader `loadETC1` works, but its locals have meaningless names like `a`, `j`, `num` through `num7` and `k`. Anyone reading it has to count byte offsets against the PKM layout to work out which value is the format, the padded width, the padded height or the data length. That makes the header parsing hard to review or extend, for example to support other formats or to use the original dimensions. Please make the method readable by naming its values after what they hold, with no change in behaviour.

Right now `loadETC1` reads the content file into a stream and passes it through `GZipTools.getDecompressedStream`. It returns null if that yields null. It then copies the stream into a byte array and checks the six header bytes "PKM 10", returning null on any mismatch. After that it reads big-endian 16-bit values from offsets 6, 8 and 10, plus four single bytes at 12 through 15. It computes a byte count as (w/4)*(h/4)*8 and throws "Unknown format!" when the format field is nonzero. Finally it creates an `RgbEtc1` Texture2D and calls `SetData` starting at offset 16. None of that is wrong. The trouble is that names like `num2`, `num3` and `k` say nothing, and the existing comments end up doing all the explaining.

I'll rename the values to match the comments. The stream becomes `ms` and the array becomes `bytes`. The three 16-bit fields become `format`, `width` and `height`. The byte count becomes `dataSize`. The bytes at 12–15 become `origWidthHigh`, `origWidthLow`, `origHeightHigh` and `origHeightLow`, since that is my reading of what the PKM header stores there. They're still unused, but naming them makes that obvious and makes it easy to combine them later. I considered going further, for example packing those four bytes into two ints or replacing the repeated header comparisons with a loop. I'm deciding against it because the goal is readability with identical behaviour, and restructuring would widen the review surface for no functional gain.

Edge cases remain exactly as they are. A short or truncated decompressed buffer would still throw on indexing, and a non-multiple-of-four size still truncates through integer division. I'm not touching those. The mixed literals stay as they are too: numeric 80/75/77 alongside character literals for the rest.

Everything involved is local to the method, so no callers need updating. A test should confirm that behaviour is unchanged: loading a valid gzipped PKM file gives a texture with the padded width and height, a corrupted magic returns null, and a nonzero format throws. If there is no fixture for this loader, it's probably worth adding a small one.